Menu building throws a NullReferenceException when a function's description node contains only comments, and passes a null function node on to MenuBuilderForSCL when none is found at all. The old comment on GetFirstNonCommentChildNode already notes that callers dereference its null result. Such XML should not crash the menu. The affected menu should just stay empty, or be skipped.

GetFirstNonCommentChildNode returns null when a node has no children or only comments. In the nested label lookup, the code checks that descNode is non-null and has children. It then reassigns descNode from GetFirstNonCommentChildNode and calls HasChildNodes on it without checking again. A description whose only child is a comment therefore throws. Later, MenuBuilderForSCL is called with xnFunction whether or not one was found, and it probably dereferences it right away.

The smallest fix is to guard at the call sites rather than change the helper to return something other than null. Other callers may rely on null meaning "nothing here". I'll add a null check before the second HasChildNodes call. I'll also call MenuBuilderForSCL only when xnFunction is non-null, so the menu keeps its caption but has no items. I'll drop the note about unchecked callers from the helper's comment. Tests should feed a description node containing only a comment, and a function group with no usable function node. They should check that no exception is thrown and that the menu comes back empty.